The gender radio buttons (girl and boy) on the base-info user control still use the old ShoveRadioButton control. The rest of the project is moving to the Sytaza-named control set, so this screen should use the same radio button type to stay consistent and keep building.

UC_BaseInfo declares rbt_BaseInfo_girl and rbt_BaseInfo_boy as ShoveRadioButton and creates them with new ShoveRadioButton() in its component setup. Other files are changing alongside this one, probably to bring in or rename the radio button control as SytazaRadioButton. If the old name goes away, this control would no longer compile, so both the field declarations and the constructor calls need to switch to SytazaRadioButton. I'm only changing the type name, not the field names or the rest of the setup. Any property or event the setup code uses on these buttons has to exist on the new type, and I still need to check that.

I should also search the project for any remaining uses of ShoveRadioButton, including designer resources and other forms, so none are left behind. A quick check is to open the form and confirm both gender buttons still show up and are still mutually exclusive.